The Pack method for channel items in the PrimitiveTest code carries noise that obscures what it does. It has a stray empty statement and redundant casts to object before calling ToString on the unit and mode values. The method should read cleanly and behave exactly as it does now, matching the tidier Pack and Unpack code elsewhere in the namespace.

Pack checks package with Throw.ForNull, then has a lone semicolon that does nothing. It then adds Channel.Unit, Channel.VName and Channel.Mode. For the unit it uses port.SpguDscrScript when that is set; otherwise it casts port.SpguDscr to object and calls ToString. Mode gets the same cast before ToString. The casts change nothing: ToString dispatches virtually either way. If these are enums, the boxing also happens implicitly. So I can drop the casts and the empty statement without changing the strings that are stored. The null check on SpguDscrScript stays as it is.

I'm doing the same cleanup in the sibling files, dropping the (object) casts on Throw.ForNull, so this one method isn't the odd one out. Unpack isn't part of this. A round-trip test would pin it down: pack a channel with and without a script, check the Unit and Mode strings are unchanged, then unpack them.